The German-text window test opens MainForm, and the form's Visual C++ runtime check runs as part of that. On machines without the runtime it can prompt or break the test. The UI test should not depend on what is installed on the test machine.

Today the test sets CurrentUICulture to de-DE, creates and shows a MainForm, and in Dispose it only restores the culture. Opening the form probably triggers VcRuntime's automatic check. That reaches into the registry through Installed and may show a dialog, so the result depends on the host machine. The test also imports System.Windows.Forms, which it no longer needs. I'm switching the check off through VcRuntime.AutoCheck rather than having the test call Installed directly. That keeps the test away from the registry lookup entirely, and Installed can become private.

AutoCheck is static, so it leaks between tests. The fixture records the original value in a field next to the saved culture, and Dispose restores both values. The German test sets AutoCheck to false before constructing the form. Any other test that opens MainForm may need the same treatment; that still needs a look. The test should check that the German texts appear on every machine, whether or not the runtime is present.